When Slot 451's mini game opens, its result is built without jackpot icons, while the rest of the result is filled in. The mini game should report an explicit empty set of jackpot icons, since none land with it. The wheel reads jackpot icons only when its free spins start.

The mini game provider in Slot451's Providers.MiniGame fills the target from the start or spin model. It sets ViewReels (transposed when coming from the start model), gives WinLines a fresh empty list, and sets the free-spin counts from source.Rewards. JackpotIcons is never touched, so it keeps whatever default the target has. That is probably null, and downstream code that reads jackpot icons on this step may trip over it or pick up a stale value.

The intent is that no jackpot icons land with the mini game. I'll set JackpotIcons to a new empty List<IconIndex> next to WinLines and add a short comment explaining why. This needs System.Collections.Generic and the BaseGame namespace for IconIndex. The test should play the mini game through to idle for the blue, red and mixed bowl kinds, and it should confirm that opening the mini game raises no errors from missing jackpot data.